The order fee modification list never updates when a modify request is added, confirmed or cancelled in its dialog. The list listens for notification types that the dialog does not send. Adding a request should show the new row at once, and confirming or cancelling one should replace its existing row, without a manual reload.

The list's notify handler returns early for some notices. After that it inserts an OrderFeeModify when NotifyType is Add and refreshes a row when it is Edit. The dialog sends a new request through the two-argument NotifyEventArgs, which defaults to Insert. It currently sends a confirmed record as Related and a cancelled one as Refresh, and both of those are changing to Update. So neither branch matches, and the list stays stale. I could change the dialog to send Add and Edit, but it is better to match the names that NotifyType and NotifyEventArgs already use by default. Several other listeners (the task and cargo-damage handlers) are being moved to Insert in the same way, so the project settles on one vocabulary.

The handler bodies stay as they are: the insert branch still sorts with AppSort.ByAddDateTimeDesc and calls UpdateDataSource. A test should pin down that an Insert notice adds exactly one row at the top and an Update notice replaces the matching row instead of duplicating it. It should also check that a null or mistyped Value is still ignored.